The lobby manager in the Kart namespace has misspelled names: the public methods `deletLoby` and `refreshdatat`, and the private field `heartbeatTimmer`. Callers and readers stumble over them. Public callers, including the online menu tests, should call `deleteLobby` and `refreshData` instead. Behaviour must stay exactly the same.

The class keeps a heartbeat countdown in `heartbeatTimmer`. While the current player is the lobby host, the countdown goes down by `Time.deltaTime`. When it drops below zero it resets to 15 and sends `SendHeartbeatPingAsync`. Two public async void methods, `deletLoby` and `refreshdatat`, wrap the lobby service calls. Only the names are wrong. I rename the field to `heartbeatTimer` and the methods to `deleteLobby` and `refreshData`, leaving their bodies untouched. Keeping the old names as forwarding aliases would keep the typos alive, so a plain rename is the cleaner option.

Because the methods are public, every call site has to follow. The online menu tests call `Multiplayer.Instance.deletLoby()` and `refreshdatat()`, and those calls need updating. Other scripts may also call these methods, so that needs a search. If any UI button is wired to the old names in a scene rather than in code, the rename would break that binding, so the scenes need a check too. The existing tests already pin the behaviour: after delete, the lobby query returns no results, and after refresh, the player's data holds the new value. They only need to compile and pass under the new names.